Clearing a venue's saved Server Key does not really clear it. When the API rejects a stored key, the program removes it, but the same key comes back at the next start and is rejected again. Removing a venue's key should leave nothing in any place the key is saved to. After that, loading the key for that venue should return nothing until a new key is saved.

ServerKeyStore.Clear opens only the current user hive in the default view. It opens the venue's subkey for writing, returns early if the subkey is missing, and otherwise deletes VALUE_NAME with throwing turned off. Save writes to the local machine hive first. A key saved there is never touched by Clear, so Load probably finds it in the local machine hive at the next start and the rejected key is used again. Save may also have written the key to the current user hive, probably when the local machine write fails, so clearing only the local machine hive would not be enough either.

I will walk both hives, local machine first and then current user, and open each in the default view, the same view saveTo uses. A missing subkey in one hive must move on to the next hive rather than return. Each hive gets its own try/catch that logs through Logger.WriteLog. That way a failure on the local machine hive, such as missing write access, does not stop the current user hive from being cleared. Deleting with throwing off still covers a value that is already gone. The summary comment needs to say that both hives are cleared. A test should save a key, clear it, and then check that Load returns an empty string for that venue. That pins down that no hive keeps the old key. It should also check that clearing a venue with nothing stored does not throw.